Three things in the install manager misbehave. When the configuration has no InstallationInfo section, asking for InstallationInfo returns null instead of failing clearly. When ProductInfo is missing, asking for it fails even though InstallationInfo is present. When cleanup cannot start the service marshaller, the failure is reported as an uninstall completion, so cleanup listeners never hear and the cleanup-complete state is not set. During a forced minimum install, the available critical features list is emptied when the selected features are built. Each should report or keep the right thing.

The InstallationInfo getter tests m_installerConfig.ProductInfo and then returns m_installerConfig.InstallationInfo. A config without InstallationInfo therefore gets null back. A config without ProductInfo goes down the failure path, which probably throws, although its own section is fine. Testing InstallationInfo itself fixes both cases. A test should strip the InstallationInfo element and expect an ApplicationException. It should also strip ProductInfo and still read InstallThreadTimeoutSeconds as 900.

In cleanup, when the service marshaller will not start, the code sets FinishFailError and then calls FireUninstallCompleteEvent with a CleanupEvent payload. That sets m_isUninstallComplete and not m_isCleanupComplete, and CleanupComplete subscribers never get the result. Calling FireCleanupCompleteEvent with the same payload is the fix. The test should shut down the marshaller and keep the helper off the path. It should then check that CleanupComplete delivers FinishFailError, that IsCleanupComplete is true and that IsUninstallComplete stays false.

The feature-list code builds tempList, stores it through InstallFeaturesAvailable, then calls tempList.Clear() and reuses it for the selected features. Those properties pass through to the PDU manager, which keeps the list it is given. So the clear empties the available list as well. I could make the PDU manager copy its input, but handing it a fresh list here is smaller and does not depend on the setter's behaviour. I will reword the comment to match. The test should add a critical Firmware PDU under a minimum-only condition. It should expect available to be Firmware and PrintDriver, selected to be PrintDriver, and the two lists to be different instances.